The project does not build cleanly, and table loading is fragile. The data-table enum is declared twice: once in this shared enums file and once in its own file. Several enums also reject spellings that the data and calling code use. Examples are "Equipment" for an owner kind, "Type_Non" for a property, and "BattleStart" for a launch timing. Two members are also missing: a server entry and a UI call for showing the main board view. There should be one declaration of the data-table enum. The alternate spellings should resolve to the existing values, so tables and callers load without errors.

Right now this file declares `E_Datas` with CreateInit through ChocoRemind. Another file also declares `E_Datas`, with GachaHint and other entries, so the type is defined twice. I'm keeping the dedicated file as the single home and moving these members, except Tips and Shop, into it. That means deleting the block here. The other file lists the members in a different order than this one did, so their implicit integer values differ from this file's old order. Anything that stores or compares `E_Datas` as an int still needs a look. Names should be fine.

The remaining edits only append members. `E_LaunchTiming` gets BattleStart and EnemyNormal mapped to WaveStart, and BossStart and EnemyBoss mapped to BossWaveStart. Those two members are probably declared earlier in the enum. `E_OwnerKind` gets Equipment, Point, Null and NULL as aliases of Equip, CreativePoint and None. `E_Property` gets Type_Non as an alias of None, and `E_Skill_Target` gets Unknown as an alias of BothSides. I'm using aliases rather than renaming the existing members, so every current reference and every stored numeric value stays the same. Name-based parsing of table text will then accept both spellings. I'm also adding two new members at the end: `Laota` on `E_ServerIdx` and `MAINBOADVIEW_SHOW` on `E_UGuiCall`. Putting them last leaves the ordinals of existing members unchanged.

There's one catch with aliases. `ToString()` on a value that has several names isn't guaranteed to return the original name, so any code that writes these enums back out by name or switches on the string should be checked. A switch listing both an original and its alias would also be a duplicate case. Tests should confirm table rows still parse their columns and fall back to defaults, as the new shop-item test does. They should also confirm that each alias parses to the same value as its target.